Ribbon tests cannot set registry settings before the add-in logs on, because the base class logs on right in its constructor. Auto-archive tests need the timer turned on with a short interval at startup. The add-in's temporary file should also land in the process's own temp folder.

The base constructor of FromTheRibbon logs on to the Outlook session, opens an Inbox explorer and clears Unexpected in one go. A subclass constructor only runs after that, so a derived test class cannot place settings the add-in reads at logon. The auto-archive tests need AutoArchive on and AA_Interval at 0.02 before logon. I'll add an overridable Prepare hook that is empty by default and call it before Session.Logon. A virtual call from a constructor runs before the subclass's fields are initialised, so overrides must only touch static state such as the registry. AutoArchiveTests already follows that rule.

Windows names the temp folder %temp%, and the add-in probably builds its mailtofile.tmp path from that variable. I'll set "temp" to IO.Path.GetTempPath() first so the file goes where the test process expects. A test should run the timer with a due rule and check that exactly one message is archived.